In the survey data check form, a blank cell in the selected column for a coordinate, ground elevation or pipe diameter check is not reported as empty. The check treats a blank or unparsable cell differently from a 0, so a row with a missing elevation can pass without the "地面高程为空或为0" message. Empty and unparsable cells should be reported as empty in the same way a 0 is, so missing survey values are caught.

Each check loops over the grid rows, reads the cell named by the selected combo box item, and parses it with ComsStatic.StringToDouble using a fallback of -1. Only a value equal to 0 triggers the "empty" message. A blank or unparsable cell therefore comes back as -1, not 0, and skips the emptiness branch. The coordinate check's own comment says this outright: 0 is reported as empty, while an unparsable cell becomes -1. For elevation and diameter, -1 probably also slips past any later limit check. So a CSV row such as P1 with an empty 高程 is never flagged.

The simplest fix is to pass 0 as the fallback in all three places: coordinates, elevation and diameter. The existing value == 0 test then covers empty, unparsable and literal zero together, and the message text stays as it is. I could add a separate IsNullOrEmpty check, but that would duplicate logic already keyed on 0, and the elevation message already says "空或为0". I also rewrite the coordinate comment so it states the new rule. These checks stop at the first offending row, so an empty value on row 1 should produce the message for row 1.

For the test, I extend the existing PCCheck test so P1 has a blank elevation. The coordinate check should still report row 2's X past the maximum. Selecting 高程 and clicking uibtnGdgc should then give exactly "第1行中，地面高程为空或为0\n\r".